Boss4 can get stuck jittering around its vertical limits. If it ends up past miny or maxy (for example, pushed out or started there), it flips direction every half-second check instead of heading back into range. It should always return inside its bounds and keep patrolling.

Update moves Boss4 by Vector3.up times speed every frame. The move coroutine waits 0.5 seconds, then negates speed whenever y is at or below miny or at or above maxy. Negation only works if the boss crosses the bound by a small amount. When it sits well past a bound, the next check still finds it outside and flips speed again. It just oscillates out there and never comes back. The fix is to pick the sign from which bound is crossed. At or below miny speed becomes Mathf.Abs(speed), upward. Otherwise it becomes the negative absolute value, downward. Now repeated checks outside a bound keep pointing the same way, inward.

The same negation pattern shows up in the horizontal patrols of Enemy, Enemy1 and Boss2, so they get the same sign-based treatment. Enemy's and Enemy1's _speed1 has to resume in the direction the enemy faces, not always use plain 3. A test should place the boss far below miny (y -5), run a few seconds, and assert that it has climbed back above about -3.